The client summary query shows wrong fee totals: each client's figure seems to count the fees of every order, not just that client's orders. Refreshing the list can also fail or misbehave when the old rows are cleared. Totals should be per client, and refresh should be reliable.

The summary query groups by o.client_id and joins the result to clients on ob.client_id. Inside it, a subquery over t_order b and t_order_fee i is joined only on b.id = i.order_id. Nothing ties it to the outer order row o, so it probably works out one value over all orders and fees, and every client gets the same inflated amount. The fix is to add the correlation b.id = o.id to that subquery. Then the fees are counted per outer order before grouping by client. I keep the grouping and the join to clients as they are.

The other issue is that this.DataTable?.Clear() runs inside the BackgroundWorker's DoWork handler. The table is probably bound to the UI, so clearing it off the UI thread can raise cross-thread errors or leave the grid out of step. I move the clear to just before the worker is created, still inside the non-empty sql check. That way the old rows go away on the calling thread before the load starts. A test should check that two clients with different fees get different totals, and that a refresh clears the old rows without a threading error.